The daily photo quests never complete. Taking a screenshot with the camera button plays the sound and opens the share flow, but a quest asking for a photo in my room, in the AR room, as a selfie, or of the pet eating, sleeping, getting its tummy scratched or playing (including with a specific ball, bone or frisbee) is not counted. Players can't finish these quests or collect their rewards. A shot should count for the quest that matches where it was taken and what the pet is doing at that moment.

Right now the screenshot coroutine in ScreenShooter waits for the end of the frame, plays the screenshot sound and calls m_uniShare.TakeScreenshot(), and then stops. Nothing tells DailyQuestManager that a photo was taken, so all the photo quest types stay active forever. Eating gets the same fix elsewhere: AnimalController reports EatMeToday with the food type. The photo side needs the same kind of hook right after the shot.

I'll report every quest the shot qualifies for, once for the scene and once for the pet's behaviour, plus once for the toy when it plays, and leave it to ApplyQuestAction to ignore the types that aren't the current quest. That is probably simpler than asking which quest is active and matching it here. The scene comes from LoadManager.CurrentScene: MainGame, ARRoom and Selfie. The pet comes from MainManager.Instance.PlayerAnimal. It may be missing, for example in a scene without a pet, or have no CurrentBehaviour, so I return early in both cases. Food and HappinesFeed both count as eating. HappinesSleep counts as sleeping, and ScratchTummy counts as the scratch quest. Playing reports the general play quest and then the toy quest, using the toy type from AnimalBehaviourPlay. That cast relies on HappinesPlay always being that behaviour class, which I should check.

A test should take a shot while the pet idles and check that PhotoWhenPlayBone stays Activate. Then it starts bone play, shoots again and checks that the quest becomes NeedRewarded. It should also check that each shot adds exactly one share, and that closing the share panel opens the daily quest panel and grants the reward once. BuildSharePanel has to become internal for that test.